The updater's Windows API declarations are scattered as private copies inside individual modules. The process-launching and window-messaging calls in modProcesses, and the folder lookup in modMain, cannot be reached from anywhere else. The new message, login and options forms need to share these calls, and we don't want more duplicate, drifting copies. Each API should be declared once and usable across the whole project. Separately, the updater also needs to resolve the all-users application data folder, not only the per-user one.

Right now modProcesses privately declares WaitForSingleObject, CreateProcessA, CloseHandle, GetExitCodeProcess, GetSystemMetrics, GetCurrentProcessId, FindWindow and SendMessage. modMain privately declares SHGetFolderPath. Anything outside those modules has to redeclare them. MsgForm_Load now calls SetFocusToPreviousInstance, which probably relies on FindWindow and SendMessage, so that kind of sharing is about to matter. I'm moving these declarations into one project-wide place and deleting the local copies. I prefer that to promoting each Declare to Friend where it sits, because it keeps every native signature in one spot instead of spread across feature modules.

The catch is CreateProcessA. It takes STARTUPINFO and PROCESS_INFORMATION ByRef, and both structures are Private to modProcesses. A Friend declaration elsewhere cannot expose a Private type in its signature, so the structures have to become Friend. Their fields stay as they are.

The moved declarations must match the old ones exactly, for the build and for marshalling. That means the ANSI aliases (FindWindowA, SendMessageA, SHGetFolderPathA), the Integer handle types and the ByRef parameters all stay the same. I'm not reworking them for 64-bit handles in this step. I'm also adding CSIDL_COMMON_APPDATA beside CSIDL_APPDATA, so the all-users folder can go through the same SHGetFolderPath call.

For testing, the project must compile with no leftover references to the removed private names. Launching and waiting on a child process should still return its exit code. A second instance should still bring the first one forward. Folder lookup should return a valid path for both CSIDL values.